The sizeof tree node still sits in the bare Psi.Impl.Tree namespace and imports bare Psi namespaces, while the Psi code is moving under JetBrains.MelbeTra. It should live in and import from JetBrains.MelbeTra.Psi so that its references match the other tree nodes and resolve consistently.

Today this file declares itself in Psi.Impl.Tree. It pulls in Psi, Psi.Impl, Psi.Impl.Properties, Psi.Impl.TreeBuilder and Psi.Impl.TreeBuilder.Factories alongside JetBrains.MelbeTra.Shell. The surrounding tree nodes move together into JetBrains.MelbeTra.Psi.Impl.Tree: unsafe statement, pointer indirection, pointer type suffix, stackalloc and pointer member access, plus the Finder in Impl.Search and FileNavigator. If this one stays behind, its types end up in a namespace of their own, and code that now imports JetBrains.MelbeTra.Psi.Impl.Tree can no longer find them. So I prefix the namespace declaration and each plain Psi using directive with JetBrains.MelbeTra.

The two aliases, Properties=Psi.Impl.Properties and ParserConstants=Psi.Impl.LanguageImplConstants.ParserConstants, keep their bare form here, just as in the sibling files. I still need to confirm how they resolve once the enclosing namespace changes. Editing them separately would make this file differ from its siblings. The first check is a clean build. Beyond that, a test should confirm that the sizeof node is found under JetBrains.MelbeTra.Psi.Impl.Tree and that nothing still refers to the old Psi.Impl.Tree name.